Two places in the tree-view code have local variable names that mislead. In the loop that adds attributes to a tree node, a single attribute node is held in a variable called `children`, and its value node in one called `child`. In the description handler, the local `fpMLElement` shadows the member of the same name, so the code reads `fpMLElement.fpMLElement`, and `fpMLAttribute.fpMLAttribute` has the same problem. I want names that say what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

In the attribute loop, each attribute with data gets one FpMLAttributeTreeNode, tagged "attribute" and coloured red. Under it goes one plain TreeNode, tagged "value", that holds the inner text, or config.strEmpty when the text is empty. Calling the first node `children` suggests a collection, and calling the second `child` hides that it is the value. I rename them `attributeNode` and `valueNode`. This matches the Tag strings already used and the type name.

In the switch on tv.SelectedNode.Tag, the "element" case casts the selected node to FpMLTreeNode and stores it in a local named `fpMLElement`. It then reads that local's `fpMLElement` field, which repeats the same name. The "attribute" case does the same with `fpMLAttribute`. I rename these locals `elementNode` and `attributeNode`, so the cast node and the wrapped schema object have clearly different names. The accesses become `elementNode.fpMLElement` and `attributeNode.fpMLAttribute`. I considered renaming the members instead, but they are probably used elsewhere, so renaming them would spread the change past these two spots. Renaming the locals keeps the change within this file.

Scope needs a check. C# case blocks in one switch share a scope, but `elementNode` and `attributeNode` are different names, so they do not clash there. The `attributeNode` in the attribute loop sits in a different method, so reusing the name is fine. If any other case in this switch declares either name, the build will fail, so I should compile to confirm. The change is a pure rename. The tree's shape, tags, colours and the description text and label are unchanged. A test could still check that an attribute node has exactly one "value" child showing config.strEmpty for empty text, and that selecting an element returns its tagName as the label.